The launcher now clears any Windows compatibility mode set on the game's programs before it starts Conquer.exe. It also moves the Website button into the Discord slot when the Discord link is not https. The test driver cannot show either of these yet. Tests need a way to read where the top-bar buttons sit and to see or seed compatibility-mode entries, so both behaviours can be pinned down.

The Driver is a MarshalByRefObject that tests reach across domains. Today it gives only Text, list items, clicks and similar through On/Post. A test cannot ask where a top-bar button is placed or whether it shows. So I am adding Place(button). On the form thread it looks up the field as a plain Control, so any button type works, and returns its Left as a string, or "hidden" when it is not Visible. A string keeps one assertion per button, such as Website at 744 or 841 and Discord at 841 or hidden. I use Field<Control> and not Field<Button> so the helper is not tied to the control's exact type.

For the compatibility flags I am adding Layers(params add). It opens the current user's AppCompatFlags\Layers key with CreateSubKey, so a missing key is created. It writes "WIN7RTM" for each path given and returns every value name. One call therefore seeds entries and, with no arguments, reads them back. The launch test seeds the game exe, a file under data, and a sibling folder's Conquer.exe. It should then find that only the sibling is left under the client root, so clearing is limited to the game folder. This is the real user registry, so tests should filter by client.Root and not assume the key is empty.